Two tests in the routes test class repeat the same steps to reach a new route's competitor list. Each touches cities 0 and 1 on the map, opens the make-route screen, waits for the competitor to arrive, then opens the competitor list. If this flow changes, for example different cities, a different wait condition or a new screen step, both copies have to be edited the same way, and they can drift apart. I want that navigation written once and used by both tests, with their assertions and behaviour left exactly as they are.

Today the code-share request test has a local Request function that, and a later test that, after logging out and back in and opening and closing the route from the map, each run the same steps. They get the map from SceneLoader.Pmgr, call TouchCity(0) and TouchCity(1), call OnTouchReadyToMakeRoute(0), take the MakeRoute screen, wait until gl.CompetitorRouteNum[0] == 1 with the message "the competitors did not come", call ViewCompetitor(0), and expect a CompetitorList screen. After that the two tests differ. One finds the "Red Crane Air" row and requests a code share. The other checks that row's company text and that the promo button is hidden.

I'll move the shared steps into one static helper next to the other static helpers in the class, such as MessageText, and keep the comment about the new route's screen asking for the competitors. I'll leave out the row lookup, because the two tests find the row differently and assert different things. Because the helper is static it can't see the tests' local gl. It reads g.gl instead. I need to confirm that g.gl is the same object those locals hold. It probably is, since the tests' gl looks like it comes from the same game state, but I'll check. The helper returns nothing, because both callers search the scene for rows afterwards and never use the MakeRoute reference again.

Nothing outside this class should need to change. No new test is needed. What matters is that both tests still pass unchanged: the wait still ends on exactly one competitor route, and the list still shows the "Red Crane Air" row. The Request function may run more than once within its test, and the helper has to work each time.